The local variable names in MoveAnnotation are misleading. "excludeConstraint", "accumulatedPayload" and "dataBuffer" say nothing about what they hold, so the method is hard to read and easy to get wrong when it changes later. The names should describe their contents. The method's behaviour must not change.

MoveAnnotation finds the annotation's position with IndexOf. It returns false if the annotation is missing, if the step is zero, or if the target would fall before 0 or at or past Count. Otherwise it reorders the collection through base.RemoveItem and base.InsertItem, so the overrides do not clear Page or add dictionaries. It then moves the matching entry in the page's /Annots array by hand. The logic is sound, but the names hide it. "excludeConstraint" is just the current index. "accumulatedPayload" is the /Annots array from ContentStreamContainer. "dataBuffer" is the annotation's COS object taken from that array.

I'm renaming these to index, annots and annotationDictionary. That makes the parallel removal and insertion in the collection and in /Annots easy to check by eye. Nothing else changes: the bounds checks, the calls to base members and the comment all stay as they are. This is only a rename of locals, so no callers are affected. Existing tests should still pass, and if there is a test for moving an annotation by a positive or negative step, and for out-of-range steps returning false, it should pin down unchanged behaviour.